The parameter entity still hand-writes all its database plumbing. It opens commands, adds named parameters one by one, loops a reader, and reads the last inserted id itself. Meanwhile the neighbouring entities (client branches, extra values, route-sheet vouchers) are moving to the project's shared database helpers. Bring the parameter entity in line with them, so that listing, inserting and updating go through the same shared path. Reading a row and the SQL text should stay in one place each. Behaviour must not change: the same columns, ordering, defaults for empty text fields and id handling.

Right now `parametro` has a shared `Leer` function that builds a new object from a `MySqlDataReader` with typed getters (`GetInt32`, `GetString`). `FillList` opens a `MySqlCommand` on `COLUMNAS` ordered by id, loops the reader and collects the results. `Insert` and `Update` both call a private `CargarParametros` that adds seven named parameters. `Insert` then runs the command and takes `LastInsertedId` as the id. `Update` adds `@id` too. None of this is wrong, but it repeats the boilerplate that `ClsBaseDatos.Lista` and `ClsBaseDatos.Ejecutar` already cover. `cliente_sucursal`, `hoja_ruta_comprobante` and the extra-values base class are being switched over to those helpers at the same time.

I'm following the pattern being set for `cliente_sucursal`: a private instance `Cargar(dr As IDataRecord)` that fills `Me` from a record. `FillList` then just hands `Lista` the SQL and the lambda `Sub(o, dr) o.Cargar(dr)`. An instance loader fits `Lista` better than keeping a shared factory, because `Lista` probably creates each object itself and only wants a filler. Taking `IDataRecord` instead of the MySQL reader also makes the loader independent of the concrete reader type. Reads become `CInt(dr("x"))` and `CStr(dr("x"))`, with the enums cast from `CInt`, the same as the other entities. One thing I still need to confirm is that `parametro` can be constructed the way `Lista` requires, probably with a parameterless constructor. `Leer` already builds objects with `New parametro With {...}`, so that likely holds.

For writes, `Ejecutar` takes positional values bound as `@p0`, `@p1` and so on. So I'm dropping `CargarParametros` and listing the values inline in column order. Insert keeps the same defaults: `If(valor, "")`, `If(descripcion, "")` and `If(grupo, "")`, with `tipo` and `acceso` passed as `CInt`. I'm assigning the id from what `Ejecutar` returns. That only works if `Ejecutar` gives back the last inserted id for an INSERT, which the extra-values code does not show, since it ignores what `Ejecutar` returns. I need to check that before relying on it, because a wrong value here would silently corrupt ids. Update passes the same seven values plus `id` as `@p7`. It keeps the optional transaction, so `Ejecutar` has to accept a `Nothing` transaction, as the old `MySqlCommand` constructor did.

I did consider keeping a shared helper that builds the argument array, so insert and update share it the way they shared `CargarParametros`. The two calls differ only by the trailing id, though. A separate helper would add indirection for seven values, and the other entities inline theirs. The order matters more than the naming now: a swapped position would bind the wrong column with no error. I'm keeping the VALUES list and the SET list in exactly the column order of the INSERT and of `COLUMNAS`.

There are a few edge cases. A NULL in any column threw with `GetString` before, and it still throws with `CStr` or `CInt` on `DBNull`, so null handling is unchanged rather than improved. Insert and update already replaced `Nothing` text with empty strings, and that stays. `nombre` was never defaulted, and it still isn't. The name and branch lookups that sit between these methods are outside this edit. They probably use their own queries, and I should look at whether they also go through `Leer`, which is going away.

A test should load a known set of rows through `FillList` and check order by id and that every field maps, especially the enum casts and `sucursal_id`. It should insert a parameter with `Nothing` value, description and group, then check that the returned id matches the stored row and that those fields come back empty. It should also update every field of an existing row and confirm that only that id changed, both with and without a transaction.